Field defaults for DBConnector.YesNoType are spelled many ways across the data classes, such as YT_NO, YES, Y_NO and cmlYes. I want every default written with one consistent Yes/No naming, so the classes read alike and stay aligned with the enum.

In cls_SalesOrderExtraCharge, ManualOverride, _IsCost and _IsFreight all default to DBConnector.YesNoType.YT_NO. Other classes use YES, NO, Y_NO, cmlYes, ReturnYes and more for what is probably meant to be a plain yes or no. The enum is probably settling on Yes and No as its members, so these older spellings need to go. Here the meaning does not change: all three fields stay "no" and are only written as YesNoType.No. The sync attributes and the underscore fields being local-only are left as they are.

The same cleanup touches cls_SalesOrder and several other classes. A few of those are not pure renames. Defaults of Empty, NA, NO_VALUE and Uninitialised become No, so "never set" can no longer be told apart from an explicit No. Comments that still describe NA or Uninitialised need a look. A test should confirm that a new cls_SalesOrderExtraCharge has all three flags at No, and that synced values still round-trip.